When a saved project is loaded, every user replacement entry is looked up in the characters folder, even though only the file name is stored. Replacements for objects, weapons or armour then point at the wrong place and don't load. Each entry should resolve under the folder for its own type.

While reading a project, UserProject reads each entry's type, DS path and stored file name. It then rebuilds the full path by joining UserDataService.ChrsPath with that file name, no matter what type the entry has. That works only for Chr entries. Obj entries live under ObjsPath, and parts, meaning weapons and probably armour now that GetRootPathForLoadedElement routes ArmourElement to PartsPath too, live under PartsPath. For those entries AddReplacement gets a path that probably does not exist. The type is already read just before the path is rebuilt, so I pick the directory from it.

Chr maps to ChrsPath, Obj to ObjsPath, and every other type falls back to PartsPath. I should check that the enum has no other values that belong somewhere else. I'd rather not start storing full paths, because existing project files only hold file names. A test should save a project with a user weapon or object copy, restart, and check that the user lists load the copies from the right folder.